Several stores lose data or fail in ways users notice. Importing a CSV with a row that is not a number, such as "abc", wipes the samples already collected for page heap, split heap, total heap and module stats, though the import itself fails. Reading buckets for an unknown target throws instead of returning an empty reading. A bucket store filled only by import exports no bucket columns until a live read has been done. A failed import should leave existing samples intact and be logged. An unknown target should give an empty bucket reading. An imported bucket store should export its buckets straight away.

Each Import clears its collection first and then converts and adds rows one by one. In the page heap collector the comment says the clear only happens after the file was read, but the clear still comes before the per-row Convert.ToUInt32 calls. A line like "abc,abc,abc,abc,abc,abc,abc" passes the field-count check and then throws FormatException. The catch logs it, but the old samples are already gone. HeapStatsStore.Import has the same order. The split heap and module stores probably share the pattern and need the same look. My fix is to build the rows into a scratch list, or a scratch store for HeapStatsStore so I can reuse AddHeapStatsEntry, and then clear and AddRange only after the loop ends. I prefer this to wrapping each row in its own try. A half-imported file would be confusing, and keeping the old samples matches what the page heap comment already promises.

For buckets, GetCurrentBucketsInfo sizes its buffer outside the try. When TotalNumberofBuckets returns 0 for an unknown target, bucketsData is empty, and reading bucketsData[0] for Marshal.SizeOf throws before any error handling runs. I move the buffer sizing inside the try so a zero count just yields an entry with no buckets. After the read I also set numBuckets to the number of buckets actually collected, so Export writes columns that match what was read. The export-after-import case probably needs Import to set numBuckets from the imported rows too. Export uses numBuckets to decide how many columns to write, so a store filled only by import would otherwise write none. That part still needs a check in the bucket store.

There are three nearby fixes that do not touch these tests. HeapFragIndexInPercent divides by zero free heap, so I treat a zero divisor as 1. The polling-interval parser lets zero through, so it should fall back to the default like other bad input. The collection adds from the polling loop go through the dispatcher, because the grid binds and clears those lists on the UI thread.

The tests should pin down several things. Each of the four stores still holds exactly its one earlier sample after a bad import. The module run reads "0x1005000 fs:/mod/a/a.mod 2". A logged line ends with " while importing page Heap stats". An unknown target's bucket read has an empty bucketsCollection alongside the existing "error code: 2" log. A store imported from an export re-exports the same rows without a live read.